While flying, holding the up or down button moves the active dog a full unit every frame. Climb and descent speed therefore depend on frame rate, and on fast machines the dog shoots up or down. Vertical flight speed should be the same regardless of frame rate.

When `up` or `down` is set, the update loop calls `CharacterController.Move` on the active player from `dogsactive` with a bare `Vector3.up` or `Vector3.down`. That is one world unit per frame, and the existing comment already admits it is not scaled by time. The fix is to multiply each vector by `Time.deltaTime`, which gives one unit per second. I am deliberately not adding a speed field or moving the logic into FixedUpdate. That would change more than the bug needs, and scaling by the frame delta is the standard pattern for `Move`. The landing check that ends flight stays as it is.

Because the movement is now much slower per frame, anything that assumes a fixed distance per frame breaks. In the Jobs test, the expected height after two frames of climbing drops from 3 to 1.2, and the descent has to run for 12 frames before the dog lands and flight ends. The scripted demo's descend step likewise needs 14 frames instead of 4. A test should pin down that height rises by about `deltaTime` per frame while up is held, and that flight still ends on landing.